The doc comments on TentativaTef are out of date. DeviceOperationId is described as the Elgin LAN daemon's operationId, and Recusa as filled only in RejectedPreflight. These no longer match the current model, which misleads readers. Update both comments so they state what the fields actually hold.

The record TentativaTef has a required DeviceOperationId. Its summary calls it the Elgin LAN daemon's operationId, equal to the DLL's temporary chunk. That ties the field to a single provider's internals. What the field really carries is the order number in the agent, and that number is the key of the operation in the Conector. Provedor still defaults to Vocabulario.ProvedorElgin, but the meaning of the key should not depend on the provider. The Recusa summary names RejectedPreflight as the only state where it is set. The state is presumably called Refused now, so I'll check the EstadoDaTentativa values to confirm the exact name before I write it.

This is a documentation-only change. No types, properties or defaults change, so there is nothing for a test to pin down. The same cleanup is happening in nearby files, such as dropping plan labels from the comments in HubDaLoja and renaming Plano to Sincronizacao. I'll keep the wording here in the same plain Portuguese style and leave out references to plan sections.